When a feature has several members, such as a multipolygon, each member already becomes its own CpiObject with its own vertices. Its properties, however, come from the geometry of the whole feature, not from the member. Any geometry-dependent property can then disagree with the shape the object actually carries. Each member's properties should match its own geometry. The feature's attribute values should stay shared across all members.

In both multi-member loops, the code creates a CpiObject for member i, named from a hash of the layer name, feature id and i. It then makes three calls to GISInformation.GetGeometryInformation. GetVertices and GetIsclosed receive subGeometry, but SetCpiProperties receives geometry, the whole feature. The object is therefore described by two different geometries. Whatever SetCpiProperties derives from the geometry info probably reflects the feature rather than the member. I still need to check exactly what that is. The attribute values come from reader, which is positioned on the feature, so sharing those across members is intended. The existing comment says as much.

The fix is to pass subGeometry to SetCpiProperties in both the first loop and the multipolygon loop. I keep reader, PropertyNames and model unchanged, so attributes still come from the feature. I could fetch the geometry info for subGeometry once and reuse it for all three calls. That would be tidier, but I'll keep the existing call pattern to keep the change small. I'll reword the comment so it says attributes, not properties, come from the feature. A test should use a multipolygon feature with two polygons of different shape. It should check that each resulting object's geometry-derived properties match its own polygon, while its attribute values are identical across members. It should also cover a one-member multi-geometry, whose result should not change in a surprising way.